Wrapping a function with a recursion breaker fixes the breaker when the wrapper is built, so every later call reuses that same instance. Once a top-level call finishes and its breaker is dropped from storage, later top-level calls should get a fresh breaker instead of reusing the old one.

Right now the extension method checks its arguments, calls storage.GetOrCreateBreaker(breakerKey, breakRecursionFunc) once, and captures the result in a closure. Every call of the returned Func passes that same captured breaker into originalFunc.WithRecursionStorage(DefaultStorage, breakerKey). The comment says this is on purpose. But if the storage drops a breaker after a top-level call completes (I expect that, though I still need to check), the closure keeps the old instance. The next top-level call then runs against a breaker the storage no longer tracks.

The fix is to move the GetOrCreateBreaker call inside the lambda so it runs on every invocation, and to update the comment to match. The argument null checks stay eager. One cost: a storage lookup on every call, which seems acceptable. I should also check whether sibling overloads capture the breaker the same way. A test should call the wrapper twice at top level and confirm the second call gets a new breaker. Nested calls within one top-level call should still share a single breaker.